Tween calls have to be written as Tween.Tween.Scale, Tween.Tween.Move and Tween.Tween.Finish, because the animation API lives in a class inside a namespace of the same name. The tween code should be one Tween class, so callers can write Tween.Move, Tween.Scale or Tween.Finish directly. The node actions should keep working against it unchanged.

Today this action file imports the Tween namespace. It calls Tween.Tween.Scale and Tween.Tween.Move and casts the result to TweenVector3. It builds rotation tweens through TweenRotate.Rotate(...).DisableAngleFixing, and it calls Tween.Tween.Finish to finish a running "tap-bounce" tween before it starts a scale tween. Once Tween becomes a single top-level class that holds both the kit calls and the chained builders, a plain using Tween no longer compiles, because C# cannot import a type that way. Switching to using static Tween keeps the nested types such as TweenVector3 and TweenRotate visible without qualification, and the calls drop the doubled prefix. I prefer this to writing Tween.TweenRotate at every use, which adds noise; the other action files need the same edit.

Some things still need a look. Finish must exist on the merged class. TweenRotate.Rotate and DisableAngleFixing must still exist. Move now returns TweenMove, so the cast to TweenVector3 only holds if TweenMove derives from it. A test should pin down that the scale, position and rotation actions still reach their targets, and that a scale action that lands on a tap-bounce finishes the bounce first and ends at the wanted scale.